On the blinds display settings page, clicking the "Custom:" label sets the blinds display back colour, or text colour, to the label's own background. Only clicking the custom colour square should apply a colour. Clicking the label should leave the setting unchanged, so users do not pick a colour by accident.

Both click handlers cast e.OriginatingView to XTextView and, if the cast works, write its BackColor into L.BlindsDisplayBackColor or L.BlindsDisplayTextColor. The existing comment already admits the problem: the "Custom:" label is an XTextView too, so a click on it passes the null check and the label's background becomes the display colour. A type check cannot tell the label from the square, since both share the type.

I'll compare the originating view by reference with the field for the matching square. That is _customBackColorSquare in the back colour handler and _customTextColorSquare in the text colour handler. Checking for the square itself is tighter than checking for the label, because any other XTextView added under the same handler is rejected too. The null check stays as it is. The comment needs rewording to match. A test should click the label and confirm the stored colour does not change, then click the square and confirm its BackColor is applied, in both handlers.